Today there is no way to start from a serial number and get the good that carries it. Scanning or typing a serial on a form gives no way to find which kala it belongs to. Staff then have to find the item by hand. The inventory data layer should return that good together with the id of the matching serial record. It should return nothing when no good has that serial.

The goods data class in Inventory.Data already has lookups that build a SqlCommand through ModuleConnection.Command, read rows with ModuleRows.Read<KalaModel>, and return the first row or null. None of them starts from dbo.Serial. Serials sit in dbo.Serial, keyed to the good by GKalaID, with their own GKalaSerialID. I want one more lookup of the same shape: select the usual Columns from dbo.tblKala joined to dbo.Serial on GKalaID, filtered on S.SerialNo. I alias GKalaSerialID as GSerialID so the caller also learns which serial row matched. This probably needs KalaModel to carry a GSerialID property, which I still need to check.

I am keeping this in SQL rather than loading serials and goods separately, so it works inside the caller's connection and transaction like its siblings. A serial may appear on several rows, for example one per in and out movement, so I use TOP 1 without ordering. That means which row's id comes back is not fixed. A null SerialNo is sent as an empty string. A test should check three things: a known serial returns its good and the serial id, an unknown serial returns null, and a null input does not throw.